In ClippedCanvas2, the overrides that write a clipped horizontal or vertical run of pixels plus alpha are called ReadRegion and WriteRegion. The first one's doc comment says it reads, although it writes. Neither name says which direction it handles, and the last parameter is just called `flag`. The sibling ClippedCanvas uses row/column "patches" names for the same job. Please make these names and doc comments describe what the methods actually do, and match the other canvas, so callers stop picking the wrong one.

In ClippedCanvas2, ReadRegion checks y against ClipTop() and ClipBottom() and trims the run to the clip region. It then forwards to base.ReadRegion. WriteRegion does the same for a column: it tests x against ClipLeft() and ClipRight() and forwards to base.WriteRegion. Both write pixels and alpha. The only difference is whether the run is horizontal or vertical, yet the names say "read" versus "write", and the summary on the first one says "Reads". ClippedCanvas, built on Canvas3, already calls these operations WriteRowPatches and WriteColumnPatches. So I'll rename ReadRegion to WriteRowPatches and WriteRegion to WriteColumnPatches. I'll fix the summary to say "Writes", and rename the bool to useMask in both canvases so the meaning of that argument is explicit.

Correcting only the doc comment isn't enough. The method name is what callers see, and a method called ReadRegion that writes is the real trap. Because these are overrides, the virtual declarations in Canvas4 (and wherever they are first declared) probably have to be renamed too, or the override will fail to compile. Every call site of the old names needs to move over as well. I still need to look for those in the rest of the project.

This is a rename only. The clipping arithmetic and the forwarding to base stay as they are, so behaviour shouldn't change. A test should pin that down. A row whose y lies outside ClipTop..ClipBottom should draw nothing, and the same goes for a column whose x lies outside ClipLeft..ClipRight. A run that partly overlaps the clip area should have only its in-bounds part written, with the pixel and alpha offsets adjusted to match. The useMask value should be passed through unchanged.